The setup questions an agent asks before its GO! have the schedule question first, ahead of the question about what the agent should do. The screens should instead take a repeating agent's schedule from its last answer, so "how often" comes after the real question. Once an agent exists, the user should also be able to reopen its questions from the row, give a new answer and have the saved request replaced while the chosen schedule stays as it is. The Custom Agent should record the job it is given together with its schedule. Screen tests should cover all of this.

The screen test for Downloads Tidy presses its GO!, types "Big videos", then clicks at y 386 to choose Weekly and checks that the saved agent has frequency "Weekly" and a request containing "Which files matter most to you? Big videos". The catalog test still expects inbox-helper's first question to be of kind "frequency" with default 1. So the frequency question leads, and its option row sits high on the setup panel. I want the frequency to be the last question for every repeating agent, which moves its options lower, to y 474 in the Downloads Tidy flow. The catalog test should then check that each catalog entry with Repeats ends in a "frequency" question, and that inbox-helper's default now belongs to its last question.

Next comes editing. After the first run sets lastRunAt, I click the pen on the row at 1181, 504 to bring the questions back, clear the text with ctrl+a, type "Old installers" and press GO!. The field probably holds the earlier answer, which is why I clear it first. The test has to confirm two things: the request now reads "Which files matter most to you? Old installers", and the frequency is still "Weekly". So reopening should show the stored schedule, and saving should replace the existing agent, not add a second one. Agents().Single() checks that. The update arrives asynchronously, so I poll up to 50 times at 100 ms before asserting. Pause and opening the report window continue as before.

A new test covers the Custom Agent. I press its GO! at 520, 318, type "Find cheap flights to Rome", choose Weekly at 397, 474 and press GO!. Then I assert the request holds "What job should I do? Find cheap flights to Rome" and the frequency is "Weekly". The Weekly option sits at a different x here, probably because this agent lays out its frequency choices differently. That coordinate still needs checking against the real screen.